The certificate settings control in the profile wizard no longer builds. The certificate-generation type and CA type enumerations were renamed across the project, and this control still uses the old member names. It should compile against the current names and behave exactly as before: same combo entries in the same order, same validation, same visibility rules. The control should also be able to list the selected CA's templates and pre-select the one saved in the profile. When that CA doesn't list the saved template, it should show the name as typed text so it isn't silently lost.

Right now the control builds its cert-type combo from CertificateGenProps.CertGenDesc.CertGenType values named OTHER, AMT, CAMediation and NoCert. It compares CertificateAuthority.Ca_type against CAType.stand_alone and CAType.enterprise. Those names show up throughout: in populating the combo, in the allow-no-cert setter, in validation, in the CertGenProps getter, in SetCertType, in the CA list filter, and in the Enabled and visibility logic. The enumerations now use CA_GENERATED, FILE_BASED, MEDIATION_CA and NONE, plus Standalone and Enterprise. Neighbouring wizard code is being moved to the new naming as well, such as TLS_TYPE.NONE/SERVER/MUTUAL and SetOperation.ADD/EDIT, so every reference here has to follow.

I could put back aliases for the old names on the enums, but then two names would mean one value and the split would spread. A plain one-to-one rename is clearer. OTHER becomes CA_GENERATED, AMT becomes FILE_BASED, CAMediation becomes MEDIATION_CA, NoCert becomes NONE, and the CA types follow the same way. The mapping follows the existing comments. Index 0 is the CA-issued entry, FILE_BASED is the branch that checks txbPath and txbPrivatePath against File.Exists, and the mediation branch reuses the path labels for CA and info.

Order matters more than the names. Other code relies on SelectedIndex == 0 meaning CA-issued, and the allow-no-cert setter removes the no-cert entry by assuming it is last. So I keep the insertion sequence exactly as it is. CA-generated goes first, then file-based when not RCS, or mediation when RCS and CAMediation is on, then none if allowed. The existing edge cases stay as they are. A stored mediation choice is appended and selected even when settings don't offer it. A CA typed by name gets a fresh CertificateAuthority whose type comes from the radio buttons. The CA-list fallback that re-adds the profile's CA is still skipped for mediation. The comments that still say "NoCert" describe the same behaviour and could be reworded later.

For templates I'm adding a private helper that takes the CertificateGenProps. It clears CertTmpltList and reads CAsList.SelectedItem with an `as` cast, so no CA or a text-only entry just yields an empty list. It adds each entry of the CA's Templates and selects the one whose name equals CertGenProps.Template. If nothing ends up selected and the saved template is non-empty, it puts the name into CertTmpltList.Text. That mirrors how the getter already stores a typed template as text. The match is an exact string comparison, so a case difference falls through to the typed-text path. That seems acceptable, but it is worth knowing. I still need to check where this should be called, probably from SetData or the CA selection handler near resetTemplates, and whether the getter's SelectedItem path handles a text-only template.

Other files need the same treatment. The wizard's final apply step checks CertGensInProfile for the mediation type when CAMediation is off, and it has to use MEDIATION_CA. The TLS pages and the profile preview also move to the new enum names. Any remaining users of the old names elsewhere in the project still need a sweep, since the build will point them out.

Tests should pin down a few things. Each combo entry should round-trip through the CertGenProps getter to the same Type. The combo order for RCS, non-RCS and allow-no-cert combinations should hold, with the no-cert entry last. Toggling allow-no-cert should add and remove exactly that entry. A stored mediation profile should still be appended and selected when mediation is disabled. The radio buttons should map to Standalone and Enterprise. The template helper should select a listed template, show an unlisted one as text, and leave the list empty with no CA selected.